When a scene starts or reloads, the player should be placed at the spawn point the game currently reports, whether or not it has moved. A player that has already stepped gets a fresh body, and a fallen one stays lying there. Today this respawn logic is private to the character turn table, so other places that need to respawn the player cannot reuse it.

In CharacterTurnTable, PlacePlayer handles the respawn inline. It takes BiPed.Instance and destroys it if it has started stepping without falling. A fallen one is kept lying. If no biped is left, it builds one from GlobalReferences' defaultBiPedPrefab, or falls back to a bare GameObject with a BiPed. It then calls RebaseWholeBody at Vector3.forward times Game.Instance.characterSpawnOffsetInChunk. That offset is a float along z only, so the player cannot follow a spawn point that moves, such as when a growing checkpoint's crack is found. This spawn decision really belongs to the player itself.

I'll have PlacePlayer call BiPed.Spawn() and keep the same replace, keep-fallen, or create rule there. The new version rebases at Game.characterSpawnOffset, a full position. It also drops the null check on GlobalReferences.Instance, so I need to confirm that instance always exists at spawn time. Tests should pin down three cases after a reload: a stepped player is replaced, a fallen player is kept in place, and a fresh player stands at characterSpawnOffset.